On the invite friends page, the phone contact scan adds rows to the bound contacts list from a background thread, both on the first scan and when Refresh Contacts is tapped. A bound list that changes off the UI thread can crash or leave the list view out of step. Every change to that list should happen on the UI thread, and the rows should stay the same. An error during the scan should also not leave the loading dialog on screen.

Right now the scan runs inside Task.Run and calls PhoneContactsItemsCollection.Add directly for each contact and number it keeps, so CollectionChanged fires on a worker thread. I keep the scan off the UI thread, but it fills a plain local list. After the await, which resumes on the UI thread, that list is copied into the bound collection. I prefer this to posting each Add through the main-thread dispatcher: it is one clear handoff, and it does not leave posted adds that could still be pending when ItemsSource is set.

The catch is the duplicate check. It looks up the name in PhoneContactsItemsCollection and breaks out when it finds one, so a refresh does not duplicate rows and only the first number of a name is kept. Once rows are held back until the scan ends, that lookup would miss names found earlier in the same scan. So it has to search the existing collection and the local list together. Separately, the catch block only calls e.ToString(). If the scan throws, nothing there dismisses the loading dialog, so I call UserDialogs.Instance.HideLoading in the catch. A test should attach a CollectionChanged handler, run the first scan and then a refresh that adds a contact, and assert that no event fired off the UI thread and that each name appears once with its first number.